The UI controllers no longer build against the current shared helpers. Extension methods, enums and some call parameters have been reorganised, so string checks, permission calls and enum references fail to compile. In the truck load manifest print flow, a refused Bluetooth permission should show its message and stop the print. An empty or missing manifest should still offer no HTML printing.

In the truck load manifest controller, the print path calls CheckAndRequestBluetoothPermissions with triggerPrintWhenChecked: false, and the comment says the check must not print by itself because the caller prints afterwards. That parameter no longer matches the method, which probably now takes suppressErrorMessage instead. I pass suppressErrorMessage: false so a refusal shows its message, and the early return stops the print. Whether the check could still print on its own under the new signature needs a look. The manifest guard uses IsNullOrEmpty, which no longer resolves here. I switch it to DoesNotHaveValue and import TelviNix.Mobile.Extensions. I still need to confirm it treats null and empty the same, so the web view and print label stay unconfigured when there is no document.

Models.MobileAction becomes plain MobileAction, which should resolve through the existing Models using. I need to check that no other MobileAction type in the new imports makes it ambiguous. The other controllers need the same kind of using and alias fixes. Tests should check that a refused permission shows the message and returns without printing, and that a null or empty manifest never turns on the web view.